In TiledWorldPointFromLatLon, the local variable holding totalWorldPixels divided by 2π is named "tileCircumference". The value is actually the world's radius in pixels, not a circumference. Anyone reading or maintaining the Mercator projection math is misled. Please give it a name that matches what it holds, with no change in behaviour.

TiledWorldPointFromLatLon divides totalWorldPixels by 2π and stores the result in tileCircumference. It then multiplies that value by the log-tan term to get the Mercator Y offset. Dividing a circumference by 2π gives a radius, so the name says the opposite of what the value is. It also suggests a per-tile quantity, when it covers the whole world's pixel span. That makes the projection formula harder to check against the standard R·ln(tan(π/4 + φ/2)) form. I'm renaming it to worldRadiusInPixels, and that is the whole fix.

The variable is local and is used in only two places: its declaration and the pixelY calculation. Nothing outside the method needs to change. The arithmetic stays exactly the same. That includes the X computation, the half-world shifts and the comment about latitudes beyond about ±85.05°. So outputs are bit-identical, and no new test is needed. Any existing tests of this method should pass unchanged.